In the DataMatrix symbology panel, once the data context goes to null, the code text box stops reacting to typing, even after a new barcode entity is bound. Edits to the code are then silently lost. Rebinding an entity should make code edits flow to it again.

Right now the DataContextChanged handler sets BarcodeEntity from DataContext. When that is null it calls ReleaseHandlers and returns, and the comment notes that this unhooks only the code handler and nothing hooks it again. So after a null then non-null transition, TXT_CODE_TextChanged stays detached from TXT_CODE while the quiet zone sliders keep working. That explains why only the code field goes dead. I should still check what ReleaseHandlers detaches beyond the code handler.

My fix is to attach TXT_CODE_TextChanged in the non-null branch, right after the null check and before the DataMatrix type check. I remove it first and then add it, so repeated non-null context changes cannot stack up duplicate handlers. Handling this in DataContextChanged itself seems better than changing ReleaseHandlers, because the null path should still detach. A non-DataMatrix entity still throws, but only after the handler is attached, which is acceptable. I'll update the comment to match. A test should set an entity, then null, then an entity again, and check that typing updates the entity exactly once per edit.